The summary on ReceiveTableList reads as if the method always gets a null reader. It should say that the reader is null only when the fetch fails. Separately, the local dictionary that skips duplicate column names carries the misspelled name dupHask. Both confuse readers, and behavior should stay exactly the same.

The doc comment on ReceiveTableList says "It runs with a null reader, then leaves the list empty and shows errMsg." Read literally, that means the reader is always null. The intent is conditional: on failure rdr is null, the list stays empty, and errMsg is shown. I'm rewording it to state that condition. I'm keeping the note that the schema grid is cleared because the old selection no longer applies.

In the column-listing method, which clears schemaListView and disables idleTimer, the dictionary is named dupHask. That is clearly a typo for dupHash. It only tracks column names already seen so that repeats from rdr are skipped. I'm renaming it in its declaration, in the ContainsKey check and in the assignment. It is a local, so nothing else in the project refers to it. The logic is untouched: the null check on rdr, the skip-on-duplicate, and the IsDBNull(5)/GetBoolean(5) icon choice all stay as they are. No new test is needed. The build succeeding and existing behavior staying the same is enough.